The only end-to-end check of the web app starts it on a fresh install and confirms that the config wizard is served. Nothing exercises the app's API the way the add-in does. A native user should be able to connect with the add-in's REST client, and a wrong password should be refused. A second test needs to launch the real app on its own throwaway install and port. That start-up work is tied up inside the existing wizard test today, and it should be usable by other tests in the same project.

FreshInstallServesTheConfigWizard does all of its own setup inline. It finds a free loopback port by binding a TcpListener to port 0, reading the port back and stopping the listener. It then creates a temp subdirectory prefixed "soltaro", writes a settings.json holding only ListenPortNumber, and launches the app's assembly through "dotnet" with --install pointing at that folder. Stdout and stderr are redirected and drained with no-op handlers, probably so the child never blocks on a full pipe. The new API test needs exactly the same steps. Before starting the app, it also has to write a native user into the install through the business layer's authentication repository.

I am pulling this setup into two internal static helpers on WebAppStartTests. NewInstall returns the folder and hands back the port through an out parameter. StartApp launches the process and returns it. I am splitting them rather than using one "start fresh app" helper because the other test must seed the repository between creating the install and starting the process. I am not copying the code into the new test, because two copies of the port and launch logic would drift apart. The port trick still releases the port before the app binds it, so a small race remains, the same as today. StartApp returns the process without a using, so each caller owns disposal and must still kill it in a finally block, as the wizard test keeps doing.

The wizard test should behave as it does now, only shorter. The new test then covers the other outcome. It seeds a user with a hashed password, starts the app, and polls PingApiServer until the app answers. It then checks that the user name WhoAmI returns contains the email and that a client using a wrong password gets a ConnectionFailedException.